The offline ad display can hang the game. When it is asked to show an ad and no slot has its cached image file on disk, it keeps skipping to the next slot forever, for both the single-image ad and the landscape-plus-icon ad. It can also loop if the stored slot index is already at or past "totalcount", for example after the count drops. When nothing is cached, the call should simply give up and leave the image untouched. When the count shrinks, the rotation should wrap back to slot 0. The menu must never freeze over a missing ad.

Right now ShowOfflineAds and ShowOfflineAds1 check for the slot's file: "/texture" + i for the first, and "/landscape_texture" + i and "/icon_texture" + i for the second. If the file is missing, they add one to i, reset it to 0 only when i == totalcount, and call themselves again. Nothing limits this recursion, so with no cached files it never ends. If i is already at or above totalcount, the equality test never matches and i keeps climbing, so the search never ends either. The same equality test appears after a successful show, where i moves on to the next slot, so a shrinking count leaves i out of range there too.

I'll switch all four wrap checks to >= so any out-of-range index goes back to 0. To bound the search I'll add a skipped field. Each miss increments it and recurses only while it is still at most totalcount, which gives at most totalcount + 1 attempts. A loop would also work, but both methods are written as recursive retries and I'd rather keep that shape and just cap it. I reset skipped to 0 after the recursive call returns. Every nested frame does this reset as it unwinds, which is harmless, and the outermost call always leaves the counter cleared for the next request. When totalcount is 0, the first miss sets i to 0 and stops at once.

Tests should pin a few cases. With totalcount set to 2 and no files, both methods must return and image.sprite must stay null. Once files exist, showing with totalcount 3 should land on App_ID 2. Dropping the count to 2 should then wrap the rotation so App_ID 0 is shown next.